Several identifiers in the game scripts are misspelled or vaguely named, for example `enemydCfg` in the enemy spawn code. These typos make the code harder to read and search. I want them renamed to clear, correctly spelled names with no change in behaviour.

In GameController's spawn loop, a random entry of `groupEmyIds` is picked, the matching config is fetched through `GameEntry.DataTable.GetEnemyCfg`, and it is stored in a local named `enemydCfg`. The async load callback captures that local and passes it to `enemy.InitData`. The stray "d" is a typo. Because the variable is local, renaming it to `enemyCfg` in both the declaration and the callback only touches this method. `emyLoadingCount` and `groupEmyIds` keep their existing names here.

The same cleanup covers other files. `ChangeUseInfo` becomes `ChangeUserInfo`, and `SetUserStart` becomes `SetUserStar`. Those are public methods, so every caller across the project has to be updated, probably including ones I still need to look for. A successful compile is the main check that nothing was missed. A quick spawn run should also confirm that enemies still initialise from their configs.